The serialization classes for the FBA105091 tax form expose several public properties under friendly English names (Return, Detail, AssetSummary, NonAssetSummary, Investment, Other). These names do not match the XML element names they map to, unlike the rest of the generated schema classes. Anyone reading the XML or working from the schema then has to keep a mental translation table. The mismatch also breaks consistency with sibling form classes. The public properties of these types should be named exactly after their XML elements, so that code, schema and documents line up one to one.

Right now each of these properties carries an XmlElementAttribute or XmlArrayAttribute whose name differs from the C# property name. The root wrapper maps "sbbQysdsNdA2014FBA105091" to a property called Return, and the body maps "FBA105091MXxx" to Detail. The summary arrays "Hbzcss", "Fhbzcss", "Tzss" and "Qt" surface as AssetSummary, NonAssetSummary, Investment and Other. The backing fields already use the element-derived names (sbbQysdsNdA2014FBA105091Field, fBA105091MXxxField, hbzcssField, fhbzcssField, tzssField, qtField), so only the property names break the pattern.

I'm renaming the properties to match the element names and leaving the attributes, types and backing fields as they are. Serialized output depends on the attribute names, not the property names, so the XML shape should not change. The other option is to keep the English names and alias them. That would mean two names for one thing, which is exactly the confusion I'm removing. One detail: C# does not allow a member to share the name of its enclosing class, so the property sbbQysdsNdA2014FBA105091 must sit in a class of a different name; Form105091Return is only its type, not that class. I still need to confirm the enclosing class name doesn't collide with it.

This is a breaking rename for any caller that uses the old names. Other files that read or build these objects probably reference Return, Detail, AssetSummary and the rest, and all of them need updating. A search for each old name across the project should catch them. A test should round-trip a sample FBA105091 document through XmlSerializer and check that element names and array item names ("HbzcssMx", "FhbzcssMx", "TzssMx", "QtMx") come out unchanged. It should also check that populated arrays are read back through the renamed properties.